The pixel-manipulation helpers in the BitmapHelpers class are hard to read because of misleading or cryptic local names. In the quarter-shrink routine, a variable named as if it held a doubled stride actually holds four times the stride. The block and row comparison routines take a parameter called dataSize that is really the row stride in bytes, and they use locals like p, l, w and d2 that say nothing. ShrinkHalf declares its loop counters far from where they are set. Please tidy these names and declarations so the code says what it does, with no change in behaviour.

These helpers walk raw bitmap memory row by row, so the loop variables carry most of the meaning. In the four-times shrink routine the local srcStride2 is set to srcStride * 4 and added to y on each pass of the outer loop. The "2" suffix was probably copied from ShrinkHalf, where srcStride2 really is srcStride * 2. Anyone reading the quarter version would assume it skips two source rows per destination row when it skips four. I'll rename it srcStride4 and leave the arithmetic alone.

BlocksDiffer and RowsDiffer take dataSize, but it is only ever used to move from one row to the next: y starts at top-row times dataSize and steps by dataSize. That is a stride, so I'll call the parameter stride. In BlocksDiffer, w is the number of bytes compared per row, so it becomes lineSize. The starting row p becomes top, and the upper bound l becomes end. In RowsDiffer the same stride is divided by 4 because the pointers are int*, so d2 becomes intStride. I'll keep that function's w and x, since there they are plain pixel width and pixel x. Because C# callers pass these arguments by position, renaming the parameter should not break call sites. It would only matter if some caller used named arguments with dataSize, which I should grep for. Doc comments that mention dataSize would also need updating if they exist.

In ShrinkHalf, x and y are declared at the top of the method and assigned zero many lines later, after the LockBits calls and the stride setup. Declaring them as int x = 0 and int y = 0 where they are first set matches the quarter routine, which already does this. The only reason to keep the early declaration would be if something used x or y between the two points. Nothing in the lines I'm touching does, but I'll check the full method body before moving them.

I'm not restructuring anything, so the edge cases stay exactly as they are. That includes clamping the target rectangle to size, the integer division of stride by 4, and the pointer offsets. It is tempting to also adjust RowsDiffer's int-pointer stride math or unify the two compare functions, but that would change behaviour. It belongs in a separate task.

For verification, this should compile cleanly. Any existing tests covering the shrink and diff routines should pass unchanged. A useful check is to compare two buffers that differ only at a single pixel inside, and then just outside, a target rectangle. The diff functions should return true and false respectively, before and after the rename. Shrink outputs should also match byte for byte.